Building friend plates for the FRIEND_LIST or FRIEND_PLATE types does not work. The mitama icon is only created for FRIEND_SELECT and JOB_RESULT plates, but the ring sprite that follows is always parented to that icon. For the other two types the icon is missing and the ring parenting fails. Friend list plates should show a tappable mitama icon, and friend plate displays should show a non-interactive one, each with its ring.

In the per-friend loop, obj3 starts as null. It becomes a UILayoutButton wired to callbackFunc2 only when type is FRIEND_SELECT, or a UILayoutActiveSprite only when type is JOB_RESULT. Later the ring sprite is created and its transform is parented to obj3.transform unconditionally, and the existing comment even says obj3 is set only for those two types. So for FRIEND_LIST and FRIEND_PLATE, obj3 is still null at that point and the parenting dereferences it. The plate never gets its icon or ring. I also need to check whether any other E_TYPE values reach this loop, because they would fail the same way.

I could guard the ring with a null check, but then those plates would still have no icon, and an icon is what they need. A fallback plain sprite is another option, but it is not clear which behaviour each type wants. Instead I'll put FRIEND_LIST in the button branch, since a list entry reasonably opens details through callbackFunc2; I should confirm that callers pass a usable target and callback for that type. FRIEND_PLATE goes in the active-sprite branch with JOB_RESULT, since it is a display-only plate. The comment then describes the icon as made for every plate type. A test should build plates for each type and check that none throws, that obj3's ring is a child of the icon, and that only FRIEND_SELECT and FRIEND_LIST produce a button.